When property options for an entity are requested more than once, the later request replaces the earlier one whenever the stored options don't already cover it. Properties asked for the first time are then dropped, so callers that needed them never get them. Repeated requests should accumulate: the stored options should ask for everything any request has asked for, including nested child options.

Today the event code keeps a dictionary of PropertyOptions per entity key. If an entry exists and does not Contain the new options, it simply overwrites it with the new options. That loses whatever the old entry asked for and the new one doesn't. What I need on PropertyOptions is a merge that keeps both. The base class already uses a Contains check, so I can short-circuit: if this contains the other, return this; if the other contains this, return the other. Otherwise I clone this with MemberwiseClone and walk the public instance properties of the incoming options by reflection. That way every subclass works without writing its own merge, though the method stays virtual so a subclass can override it.

Edge cases: I skip read-only and indexed properties, and any property whose declaring type doesn't apply to the clone, since the incoming object may be a different subclass. Bool flags only switch on, never off. Nested PropertyOptions merge recursively, and I take theirs when mine is null. The clone is shallow, but a nested child is replaced rather than mutated by the recursive union, which avoids changing the original. The dictionary caller then assigns the union. A test should store two disjoint options for one key and assert that both flag sets, and the nested children, survive.